BusinessEquals reports two entities as equal when they differ only in a nullable value. For example, two stock records with different MinimalQuantity values compare as equal, so the stock import misses changed stock levels. Comparing an entity whose list is null with one that holds a list should also give "not equal", and must not fail. The comparison needs to catch both kinds of difference.

Today the plain-value check in BusinessEquals takes only properties whose type has no generic arguments. Nullable<T> has one, so int? and similar properties never reach the null-or-Equals test and are probably sent down the generic or collection path instead. There they count as equal whatever they hold. The smallest fix is to let a type through the plain-value filter when Nullable.GetUnderlyingType returns non-null. The existing null/Equals test already fits: a boxed nullable is either null or the underlying value. I still need to check that the generic branch does not also treat nullable types as collections. If it did, the "as" cast would probably give null on both sides and count them equal, which does no harm but is worth confirming.

The generic sequence helper already returns true when both references are the same, which covers two nulls. When only one side is null, though, the code goes on to GetEnumerator, or to the count comparison in the entity-collection helper, and probably throws. The entity-collection helper lacks even the same-reference check. I'll give both helpers the same guard: same reference means equal, exactly one null means not equal. Tests should cover differing nullable values on Stock, a filled FlowerTimeList against a missing one on Plant, and Document with Positions set to null against a default Document.